The Maker tests drive the piece selector, the maker's exit and cancel, and the painter's room preview by calling handler methods directly: Dropped, ExitClicked, CancelPressed, CancelRoomPreview. None of these tests checks that the player's confirm and cancel buttons actually reach those handlers through the input receivers, so a broken mapping would go unnoticed. I want the test world to press and release named buttons through the player's Rewired input, with each receiver mapped the way its prefab maps it in the inspector. The tests should then exercise the real button path, including the quit-confirmation flow.

Right now the test world builds the Maker root and the "Pieces" child with an InputReceiver component, but it never fills in that component's functionMappings. A helper such as the one that drops a piece calls m.pieceSelector.Selected(piece), waits a frame, then calls m.pieceSelector.Dropped() and waits another frame. The other test files do the same with maker.ExitClicked(), maker.CancelPressed() and tool.CancelRoomPreview(). Because of this, the button-to-handler route that a player uses is never run. The prefab wiring in the inspector is exactly the part the tests leave out.

I'll copy what the file already does for the scene's interact event, just for buttons. A static helper will take a receiver GameObject and pairs of an action name and a UnityAction. For each pair it builds a UnityEvent with a persistent listener added through UnityEventTools, plus an empty upFunction. It then writes the resulting list into the receiver's private functionMappings through Prefab.Set. I'm making it static so that the painter tests can map PainterTool's cancel and confirm without a world instance. A second, instance helper presses a button: it calls SetButton(action, true) on avatar.rewiredPlayer, runs one frame, releases the button, and runs another frame. Both frames are needed so that a single press counts as exactly one down event and isn't read as a held button. I could instead invoke the mapped UnityEvents directly, but that would skip InputReceiver's own dispatch, which is the thing this change is meant to cover.

Some edge cases matter. Both the Maker root and the piece selector map "confirm" and "cancel", so which handler runs depends on which receiver is active or has focus. I need to check how InputReceiver decides that. Replacing Dropped() plus a frame with Press("confirm") means the newest piece under creation has to exist after the release frame. The maker exit path now goes cancel, cancel, confirm, because the first cancel clears editingPieces and the second one probably opens a quit prompt. It may also need the maker to finish loading first, which is why that test waits until isLoading is false.

The tests should pin down a few things. A first cancel empties editingPieces. For the painter, a first cancel restores the default wall material, a second cancel makes quitConfirmationUI active, and confirm then deactivates the tool with no errors logged. The Maker exit path should also finish cleanly after confirm.